The perfect-clear bonus for a four-line clear always awards 3200 × Level, even on the first Tetris of a chain. A first Tetris perfect clear should award 2000 × Level, and only a back-to-back Tetris should get 3200 × Level. Scores should follow that rule.

In ScoreManager, the back-to-back block runs before the perfect-clear switch and sets BackToBack for every difficult clear. Four plain lines always count as difficult. So when case 4 tests BackToBack && isDifficultClear, it is reading the flag after this clear has already updated it, and the 2000 × Level branch can never be taken. The existing comment even says this. What case 4 actually needs is whether the previous difficult clear left the chain active.

I will capture the flag in a local, wasBackToBack, just before the back-to-back block and use that in case 4. I prefer this to moving the perfect-clear logic above the back-to-back update because it leaves the order of the other bonus calculations untouched. The other switch cases do not read the flag, so they stay the same. A test should cover two cases. A perfect-clear Tetris with no prior chain should give 2000 × Level. The same clear made right after a previous Tetris should give 3200 × Level.